In the barcode sale-with-discount window (FfroshBarkodAx_takhfif), several controls do nothing. The refresh button and the load and show-data labels can be clicked without reloading anything. Typing a price in the price-after-discount box leaves the percent unchanged. The settings button opens nothing, and the tooltip trigger shows nothing. Clicking refresh, load or show-data should re-run the window's loading. A price typed after the discount should fill in the matching percent. Settings should open the settings window, and the tooltip should appear. As things stand, users cannot recover from a stale screen or work a discount backwards from a target price.

In this window every designer-wired handler for these controls is an empty method. That covers btn_Refresh_Click, lbl_Load_Click, lbl_ShowData_Click, grd_barkod_list_CellClick, the three combo SelectedIndexChanged handlers, num_TafsiliGift_TextChanged, num_PriceAfter_TextChanged, Show_ToolTip_form and SettingsBtn_Click. A comment in the code file says their bodies are not in the source, so nothing happens. The only working piece of the price logic is UpdatePriceAfter, which computes num_PriceAfter from num_Price and num_Percent through PriceAfterDiscount.

The three "reload" controls need real behaviour, and the loading already exists as ctl_Tick2. The comment on btnReject_Click describes ctl_Tick2 as the loading that fills the cash and the product amount of a saved invoice. It has an EventHandler-compatible signature, so I can point btn_Refresh.Click, lbl_Load.Click and lbl_ShowData.Click straight at it in the designer. That beats writing three wrappers that each just call it. The empty stubs for those three then go away.

The grid cell click, the three combo index changes and the TafsiliGift text change have nothing meaningful to do here. I will wire them to OnIgnoredEvent. From its name, that is probably a shared handler that deliberately does nothing, though I still need to check its signature. It has to be usable both as an EventHandler and as a DataGridViewCellEventHandler. One explicit "ignored" target says the intent more clearly than five separately named empty bodies, which read like unfinished work. I keep update_Anbar off the list entirely; the code file drops that stub too, so I need to check it has no remaining callers.

For the reverse price calculation, I add an internal static DiscountPercent(price, priceAfter) that returns (price − priceAfter) × 100 / price, the inverse of PriceAfterDiscount. The catch is feedback between the two boxes. UpdatePriceAfter writes num_PriceAfter. The new num_PriceAfter_TextChanged writes num_Percent, and that would retrigger UpdatePriceAfter and rewrite the box the user is typing in. I follow the same pattern as txtPosAmount_TextChanged: only the focused box drives the other. UpdatePriceAfter now skips when num_PriceAfter is focused, and the new handler acts only when num_PriceAfter is focused. A price of zero would divide by zero, so the handler requires price != 0. Both numbers are parsed after stripping commas, as num_Price already is, and unparsable text leaves the percent alone. The designer hunks do not rewire num_PriceAfter.TextChanged. Since a stub by that name already existed, it is probably wired already, but I will confirm.

SettingsBtn_Click opens Fsettings as a dialog, because that is where the sale settings this window reads are kept. Show_ToolTip_form shows Properties.Resources.offmsg on pp_toolTip using a fresh ToolTip's AutoPopDelay. The loading puts that same text on yelow_Asnad, so the message stays consistent.

The test should pin down the pure arithmetic, since the focus-guarded handlers are hard to drive without a live form. DiscountPercent(1000, 850) should give 15. Feeding that percent back through PriceAfterDiscount(1000, …) should give 850, both to a precision of 10 digits. That checks the two functions really are inverses and keeps the new static reachable from the test project. The event rewiring itself is easiest to confirm by running the window: refresh and the two labels should reload, and typing in the price-after box should update the percent without the two boxes fighting.